The test for a spin earned by watching a rewarded video checks the achievement and daily-task scores, but never checks that the day's "spin the wheel once" task shows as claimable in the daily tasks popup. Without that check, the player-visible result of the spin is not protected.

Right now the test sets SkeletonIRVExample.online and AdsController.rewardedAdWatched, opens the wheel, and spins from the video. It then asserts that DailyTaskControl.GetScoreDaily(DailyType.Type8) is 1, that the SpinTime pref is 2, and that the wheel is spinning. That only covers the counters. It says nothing about whether today's task list contains the wheel task, or whether its row lets the player claim it. The daily score could go up while the popup still shows the task as unfinished.

I want to pin today's tasks at the start with the existing TodaysTasks helper, using 8, 13 and 22, so that task 8 is present for certain. After the spin I'll open the popup with PopupScene, let EngineHost.Run(0.5f) advance the engine, and assert that DailyRow(8).btnClaim is active. Checking the UI row, rather than only the score, catches a broken link between the score and the claim button. The current assertions stay as they are, and NoExceptions still closes out the test.